The message-processing code carries clutter that makes it harder to read and maintain. The helper that sets a public static field on a class copies its type argument into a second local for no reason, and the "init" handler repeats the same dictionary cast on the agent message data every time it touches a key. Nearby code also holds unused locals and an empty contact type that nothing reads. I want this noise gone so the init and campaign paths read plainly. Behaviour must stay exactly the same: every init key is applied as before, and missing classes or fields are reported as today.

Right now SetStaticField takes a Type called className, assigns it to a nullable local named type, checks that local for null, and looks up the public static field through it. The alias adds nothing. I'll check and use className directly. The "not found" message already interpolates className, so the output is unchanged. In the "init" case, msgAgent.data is cast to Dictionary<string, dynamic> when the keys are collected and again at each of the three places a value is read: the Cfg branch, the ApiSession branch and the fallback that sets any other ChatM static.

Dropping those casts is only correct if data is already statically declared as Dictionary<string, dynamic>, or as a compatible dictionary type. I need to confirm that on the message class before I touch anything. If data were declared dynamic, Keys.ToList() would fail at runtime, because extension methods do not bind on dynamic receivers, and the ForEach lambda would not compile. In that case the casts have to stay, or the property type has to change. The null guard on data remains. The order of key handling also remains: Cfg builds a new ApiSession from Cfg.BaseUrl, and a later ApiSession key copies non-null properties onto that instance.

The same tidy-up probably fits the campaign sender. It has unused Step 1/2 locals, aliases of msg, audio mimetype parsing whose result is never used, and an oriName ternary that yields the same string on both branches. Once the contact read goes, the Contact property and the empty CampaignContact class are probably unused, but I'll search the project for other references before removing them. A test should send an init message carrying Cfg, ApiSession and a plain ChatM field, then assert that each static is set as before. It should also call SetStaticField with an unknown field name and check that the existing message is printed.